In the ASN interfacing code, the existingItems dictionary is created empty and then immediately overwritten by the cached item lookup. The throwaway allocation and split declaration are noise. The dictionary should be declared and filled in one step, with unchanged behaviour.

Right now existingItems is declared as a new empty Dictionary<string, PmxItemInfo>, and on the next line it is reassigned from itemProvider.GetCachedItemInfoInDictionary, called with the distinct item codes from asnInfos. Nothing reads the empty instance between those two statements, so allocating it is wasted work. It also suggests the dictionary might be filled step by step, which it is not. I will declare and initialise it in one statement from the provider call. I am not adding a null guard or a fallback to an empty dictionary. The original code never used the empty instance as a fallback, so a null return from the provider would behave the same either way.

The type stays Dictionary<string, PmxItemInfo>, and the provider arguments do not change. Later code that uses existingItems should therefore not need any edits. This is a pure refactor, so no new test is needed. Existing tests of the ASN import should still pass as they do now.